The integration test covering the shipment and POD data-access paths never checks that marking a pending proof of delivery as done actually changes the database. A regression there would go unnoticed, so the test should confirm the POD update takes effect for the waybill's events.

The test already seeds data for a given Day, exercises several DAO reads and inserts a shipment, then checks the shipment lookup by shipment ID. What it does not do is call updatePOD. I want to take the first pending row that getPodPending(Day) returns, pass its Waybill_Id to updatePOD, and assert that the call returns true. A true return alone proves little, so I also read the Event table back through DatabaseFixture.Rows for waybill W9601 and check the resulting Event_Id and Event_Status_Id pairs.

The expectation is that both events, E601 and E602, end with status 3. That pins down two things: the update reaches every event on that waybill and not just one, and it sets the status value the application expects. Ordering by Event_Id keeps the comparison deterministic. This probably relies on the seeded data making W9601 the first pending waybill for Day, so I should check the fixture setup.